The tower (legend) screen does nothing today. Its page manager is an empty class, so the scene never registers itself, never waits for the shared managers, never fades in, and has no pages for the tower top or the team editing views. Players can't open the brigade team carousel to browse and edit their tower teams. The scene needs to start the way the other rebuilt scenes do. It should open on the tower top, or on the mode it was loaded with. It also needs a looping team carousel that opens on the player's current tower team and stays correct on later visits.

Right now the tower page manager is an empty subclass of ManagerPageBase. Nothing calls SetParam with the scene name, nothing waits for SceneManager.isInitializeCommon, no pages are added, and no transit mode is ever set on entry. The scene can load, but it stays inert. There is also nothing that turns the player's tower teams into something the carousel can show. The unit and other-menu managers are getting the same treatment now, so the work here is to bring the tower scene into line with them.

I'll derive from ScenePageManagerBase rather than writing another Awake/Start/OnEnable sequence by hand. That base already registers the scene, waits for the common managers, calls AddPages, fades in and picks the start mode through CheckStartTransitMode. It repeats the entry when the cached scene is re-enabled. All I need to supply is sceneName (SceneTower), startMode (Tower_Top) and the pages. The tower top doesn't need its own behaviour, so a ModePage is enough. Its test accepts the range from Tower_AutoBrigadeConfirm to Tower_Top and excludes Tower_BrigadeTeamTop and Tower_ChangeTeamPosition, because those two belong to the carousel page. That exclusion depends on the enum order putting both modes inside that range. I should confirm the order, or the two pages could end up overlapping.

The carousel does need its own page class, because it has setup work on Start. Each time it opens, it rebuilds brigadeTeams with one BrigadeTeam per entry in ed.userInfo.towerTeams, so a change in team count since the last visit is picked up. It then hands the manager to the BrigadeRollListAdviser and calls Initialize with currentTowerTeamNo minus one, so the view centres on the current team. The card objects are different. They are built only the first time, since re-instantiating the prefab on every opening would pile up duplicates under adviser.contents. The number of cards is cardCount, 3 by default, capped at the team count. The teams rotate through these few cards instead of each getting one. Each card gets its itemIndex and a position of index times itemSize. editTeamNo holds the team being edited and starts at 1. Other code probably sets and reads it.

Edge cases are where I need to be careful. With zero teams, no cards are made, but Initialize is still called with whatever index comes from currentTowerTeamNo. I should check that the adviser copes with an empty list. The subtraction also assumes currentTowerTeamNo is at least 1; a zero would come out as -1. With fewer teams than cardCount, the card count shrinks to match. If the team count later grows past that, the cards are not rebuilt, because the early return fires once any card exists. That limit is worth keeping in mind.

Tests should cover these points. The scene should open on Tower_Top by default and on the requested mode when it is loaded with one. The top page and the carousel page should never be on at the same time. Reopening the carousel should not add cards. The card count should be the smaller of cardCount and the team count. The carousel should open centred on the current tower team.